Several vSAN iSCSI and file-service cmdlets only take a full object for their object parameters. You cannot type the name. Today `New-VsanIscsiLun -Target lt`, `Set-VsanIscsiInitiatorGroup -InitiatorGroup g1`, `Get-VsanFileShare -FileServiceDomain fsd`, `New-VsanFileShareSnapshot -FileShare s1` and `Remove-VsanFileShareSnapshot -FileShareSnapshot a` do not work. The user has to fetch the object first and pass it through a variable or the pipeline. PowerCLI users expect these parameters to take a plain name, as other parameters in this module already do. The wanted outcome is that a name and an object give the same result, and that an unknown name gives a clear not-found error.

The vSAN tests always hand these cmdlets real objects. The iSCSI LUN test passes the `$t` from `New-VsanIscsiTarget` as `-Target`. The initiator group test pipes `Get-VsanIscsiInitiatorGroup -Name g1` into `Set-VsanIscsiInitiatorGroup`. The file share tests use `$d` for `-FileServiceDomain`, `$s` for `-FileShare`, and pipe `Get-VsanFileShareSnapshot -Name a` into `Remove-VsanFileShareSnapshot`. None of them checks the name form a PowerCLI user would type. I expect that form fails at parameter binding today, because a string cannot become a `VsanIscsiTarget`, `VsanFileShare` and so on.

The module already has a base class, `StringWrapperImpl`, with a string constructor, for types that can be named by a string. I'll follow that pattern. I'll add `StringWrapperVsanIscsiTarget`, `StringWrapperVsanIscsiInitiatorGroup`, `StringWrapperVsanFileShare` and `StringWrapperVsanFileShareSnapshot`, and probably one for `VsanFileServiceDomain`. Each implements its interface and throws `NotImplementedException` from every member. These are not real objects. They only carry the name until the cmdlet resolves it.

I prefer this to widening the parameters to `object` or adding separate `-TargetName`-style parameters. Those would change the public signatures and push type checks into every cmdlet body. The wrapper keeps the declared type intact, so objects and names share one parameter.

The catch is the throwing members. If any cmdlet reads `.Name`, `.Cluster` or `.FileShare` on the bound value before resolving it, a string input will crash with `NotImplementedException` instead of working. So I have to check how each affected cmdlet turns its input into a live object. That lookup should use the wrapper's string, searching by name, perhaps scoped by cluster where that applies. I still need to confirm where the module does this conversion for existing wrappers, and probably route these new types through the same place. I also need to check how binding picks the wrapper for a string argument, since the new types have to be registered however the existing ones are.

Edge cases: a name that matches nothing must give the module's usual "was not found" style error, not a null dereference. A name that matches several objects needs a deliberate choice. In `Remove-VsanFileShareSnapshot -FileShareSnapshot a`, snapshot names are only unique within a share, so this is realistic. In these tests only one share exists, so a single match is expected, but resolution should not quietly pick an arbitrary match. Pipeline input of real objects must keep working unchanged, and the other tests still use `$t`, `$s` and pipelines for the same cmdlets.

For the tests, I'll change one call per affected parameter to the name form and keep the expected output exactly as it is. The LUN test still expects "lun1:0,lun2:1"-style results. The initiator group still ends up with only `iqn.i:2`. The file shares are all removed, giving a count of 0. The snapshot list still ends as "b". Matching output with a name proves a name and an object behave the same. The untouched object-based calls next to them show nothing regressed. A missing-name case would also be worth covering, if the existing not-found message is reused.